Aim sensitivity has no agreed lower or upper limit in the shared game constants, and the co-op "prepare revival x1" setting has no shared default value. Code that reads or clamps these values has nothing common to refer to. Both should be fixed, named values in the game's shared constants.

The constants class in the Outset namespace already holds game-wide fixed values as public static readonly fields, such as GAME_NAME and the save-path strings. It has nothing for sensitivity bounds or for the co-op revival default. That probably means any settings code that clamps a sensitivity slider, or that seeds the revival count, either hardcodes numbers or has no limit at all. I'll add SENSITIVITY_MIN at 0f and SENSITIVITY_MAX at 1f as floats to match a normalized slider, and COOP_PREPARE_REVIVAL_X1_DEFAULT as an int of 0. They go next to the existing fields and follow the same static readonly pattern rather than const, to stay consistent.

The other files that read these values still need checking. The call sites should use the new fields instead of literals. Stored sensitivity values outside the 0 to 1 range should get clamped. A test should confirm that clamping respects both ends, so 0 and 1 are accepted, and that a fresh co-op setup starts with a revival count of 0.